The small test game used by the core tests is too thin to exercise the pause menu's party tab, shops, lessons, camping or the world map. It has no armour, no weapon the leader is too weak to hold, no recipe, no merchant or trainer, and no terrain, camping or world-map records. Its sky has no image either. I want the fixture to carry just enough of each so tests can drive these screens end to end: equipping and refusing gear, brewing from herbs, and opening a keeper's shop or lesson after a script ends.

Today the fixture writes a few map and collision assets and yields records for sounds, sky, font, new game, one map set, some objects, a goblin fight and Alaron. Alaron has thief 3 and wizard 2, a short sword and two spells. The only items are simple misc goods like Spice, Herb and Gemstone. The map set's chunks already say "terrain": 0, but no aidyn:terrain/0 record exists. Nothing lets a test open the party tab and do something that changes state, and nothing stands behind a merchant or teacher.

The menu tests I am writing drive a PauseMenu built on this game. They need certain things in the data. One is a piece of armour that equips cleanly, so I add Leather armor as a body slot with protection 2. Another is a weapon that must be refused: a War axe with requiredStrength 20 against Alaron's strength of 10, so the short sword stays in hand and the axe stays in the pack. A third is a recipe: the Alchemist product Healing potion from two Herbs at level 1. For that Alaron gains alchemist 2, and the test gives him exactly two herbs so I can check they are all used. I am also raising his intelligence from 10 to 30 and giving him warrior 1. Brewing or learning probably gates on intelligence, and a low warrior level leaves room for the old soldier to teach. I still need to check the exact rules in the crafting and training code rather than assume them.

For shops and lessons I add two keepers. The Merchant has merchant 2 and a shop stocking Rope. The Old soldier is level 3 with warrior 5. Rope is a new misc item priced at 10, so a purchase has a clear cost. These entities only need empty attributes and lists. The test calls Transition.AfterScript with a ScriptEnding and the keeper's id and expects a single transition back.

I also add the records the host probably looks up on its way through: the terrain that the chunks already point to, a camping record, and a world map tied to mapset/0. Leaving them out could throw before the menu ever opens. Camping has a cannot-camp line, heal 1, 60 effect ticks and no scenes. The world map has no pieces or towns, origin [10, 10], first column 1 and step [4, 4]. The terrain's sky names aidyn:image/0x0010, so I write that image as a real PNG. Using a tiny hand-built gradient, rather than reusing an existing image, makes any colour lookup obvious in a test. It is 12 columns by 37 rows, with red rising by column (x*20) and green by row (y*6), so every column is distinct. The largest values are 220 and 216, which stay inside a byte. Alpha is 255 and grayscale is off.

Edge cases to watch: the new ids must not clash with existing ones. Rope at 0x0005 and the potion at 0x0006 sit beside items 1 to 3, and weapon 0x0202 and armor 0x0201 sit beside the short sword at 0x0200. Raising Alaron's stats could shift numbers other tests assert, such as combat or derived values. I need to rerun the full suite rather than only the new file.

The tests should pin several things. The armour equips with no message. The axe produces a message, and the short sword and the axe in inventory are both unchanged. Brewing lists exactly one recipe, Healing potion, removes every herb and adds the potion. A keeper's script ending in a shop or a lesson yields exactly one transition for that keeper.